The SVR certificate page keeps its view model in a field named `rpvm`. That name looks like it was copied from a report page and says nothing about what the field holds. Rename it so the page reads clearly and matches the naming used elsewhere. Behaviour must not change.

In SVRCertificatePage the SVRCertificatePageViewModel instance lives in a field called `rpvm`. It is used in two places. The page sets it as BindingContext before showing the title, and after the certificate bytes are written to the cache path it calls SetURI(cachepath). The abbreviation probably comes from a ReportPageViewModel, which is misleading on a certificate page. FleetReportViewer is getting the same rename, so I'm following the project's `m`-prefix convention for members (`mAsset` is already in this file) and calling the field `mViewModel`.

This is a rename only. The initializer, the BindingContext assignment, and the SetURI call that runs only after the write all stay as they are. I'll search the page for any other reference to `rpvm`, including its XAML, which probably binds through BindingContext rather than the field name. No new test is needed. A build, plus checking that the certificate still shows, confirms nothing broke.